Rewriting a generic member call such as `.Name<T>(args)` picks up the wrong argument text. The parenthesis position assumes `(` directly follows the name, which is false when type arguments sit between them. Generic calls should have their arguments read as reliably as plain `.Name(` calls.

In this matching code, once the call site is recognised (either the generic form with type arguments ending at `angleClose`, or the plain `".Name("` form checked through `StringSearch.MatchesAt`), `openParen` is always set to `dotPosition + 1 + OriginalName.Length`. For the plain form that is the `(`. For the generic form it lands on the `<`, so `Brackets.GetArgumentText` starts at the wrong character. It then returns nothing and the match fails, or it returns the type-argument text instead of the real arguments. The comment there even notes that only the plain form is covered.

I'll find the `(` in the generic branch by searching from `angleClose + 1`, and keep the old computation only as a fallback when `openParen` is still -1. That relies on `openParen` starting at -1 earlier in the method, which I need to confirm. Searching past `angleClose` also copes with whitespace before the `(`. One open question: `IndexOf` could find a `(` much later in the code if none follows directly. It could also return -1, which would drop back to the `<` position. I should check whether the generic branch already guarantees that a `(` comes next. Tests should cover `.Name<int>(a, b)` giving `a, b`, a nested generic type argument, and the plain form staying unchanged.